When a double-button dialog is shown again while it is still open, each tap on Confirm or Cancel runs its action more than once. Setting a null model also crashes the UI update. Each tap should run its action exactly once, and a null model should be handled without crashing.

The DataContext setter stores the value in pItem, calls UpdateUI, and then attaches BtnConfirm_Click and BtnCancel_Click to the Click events. Nothing ever detaches them. So every new model assigned to an already-open dialog adds another subscription, and one tap fires the handler once per assignment. The setter also does not guard against null. UpdateUI's UI-thread callback reads pItem.ImageRes straight away, so a null model probably throws inside that callback.

My fix is to unsubscribe each handler right before subscribing it again. Removing a handler that is not attached does nothing, so the first assignment still works, and each later assignment ends with exactly one subscription. This keeps the wiring where it is now and does not need a separate "already wired" flag. For null, I return early at the top of the RunOnUIThread callback, so the views keep their current state. A test should assign two models to one dialog and check that a single tap runs the action once. It should also check that assigning null does not throw.